Several locals in the armour weighting code have names that mislead the reader. The flag for the Huldr chest is called `valk`, the flag for the Glodvard chest is called `sold`, a per-vertex hold array is called `v0` as if it were a copy of the vertices, a real distance is called `d2` as if it were squared, and a count of moved vertices is called `n3`. This makes the mesh-specific branches hard to follow and easy to misread. I want these names to say what they hold. Behaviour, tuning keys and results must stay exactly the same.

The per-mesh tuning in this file is controlled by boolean flags taken from the mesh name. In the armpit pass, `mesh.name.Contains("HuldrChest")` is stored in `valk`, and `valk` picks the zone, radius and pass count. Those values are read from the `huldr.pitzone`, `huldr.pitrad` and `huldr.pitpasses` dev keys, with defaults 0.27, 0.08 and 8 against 0.22, 0.06 and 5 for other meshes. In the pauldron pass, `mesh.name.Contains("GlodvardChest")` is stored in `sold`. That flag gates three separate branches: the arm-to-shoulder hand-off of the pauldron weight, the lift blend for vertices mostly on the arm, and the second fade-in pass within the margin. Neither flag name matches the mesh it tests. Anyone reading a `sold` branch has to scroll back to the assignment to learn which chest it affects. Naming each flag after its mesh, `huldr` and `glodvard`, fixes that, and it agrees with the dev key prefix and the comments beside it.

The hold function has the same kind of problem. It builds a float per vertex from the height above the hips relative to `raiseL`, smoothed over 0.05 units, and returns it. Its array is called `v0`. Next to `v`, the vertex array, that name suggests a saved copy of positions, which it is not. The summary of the following function already talks about "hold at most 0.001", so calling the array `hold` ties the producer to the way its result is used.

In the vest-pulling function, `best` is the smallest squared distance found, and `Mathf.Sqrt(best)` is stored in `d2`. The `2` reads as "squared", which is the opposite of the truth. That matters because the value is then compared against `sBand` and divided by it for the lerp, and a reader who thinks it is squared could "fix" a correct comparison. `dist` removes that trap. The counter `n3` counts vertices shifted toward the centre plane and is the return value, so `moved` says what the caller gets back.

I am keeping this to renames only. A per-mesh settings object could replace the name checks, and I could also rename `best` to mark it as squared, but either would widen a change whose whole point is to keep behaviour identical. The string literals matter here: the mesh names passed to `Contains` and the `huldr.*` dev keys stay untouched, because tuning values people have already set depend on them.

Before renaming, I need to check that none of the new names is already in scope in those methods. `hold`, `dist`, `moved`, `huldr` and `glodvard` could each shadow or collide with an existing local or parameter, and a C# shadowing error would show up at compile time. I also need to catch every use of each old name in its method, especially all three `sold` branches and both uses of `d2`. The names are locals, so no other file should need to change, though a quick search for the old names in comments is worthwhile.

For testing, the thing to pin down is that output does not change. Running the Huldr, Glodvard and one other chest mesh through these passes should give the same bone weights, the same vertex positions and the same returned counts as before. That includes the number of passes when `huldr.pitpasses` is a fractional value that gets rounded.